When the track scene is built, the gold coin pickup is created and then looked up again through a global search by the name "GoldCoin" so its rotator can be set to bounce. This depends on that name being unique and on the search finding the object just made. The coin's setup should configure the object it actually created, so it keeps working if another object shares the name.

In the track builder, `Pickup(Parts.Obj("GoldCoin", ...), PickupableType.GoldCoin)` returns the component, and the current code uses that return value only to set `amount` to 10–50. It then calls `GameObject.Find("GoldCoin")` to reach the `ObjectRotator` and turn on `bounce`. Find does a name-based search across the scene and returns whichever active match it hits first. That is fragile if a second object is ever named "GoldCoin", and it is needless work when the reference is already in hand.

I'll keep the `Pickupable` in a local, set `amount` on it, and call `GetComponent<ObjectRotator>()` on that same object. This probably assumes the rotator sits on the same GameObject that `Pickup` returns, as the current Find result does. I still need to confirm that the part built by `Parts.Obj` carries the rotator.

In the item tests I'll also read the coin's position once into a local before asserting on it. Those assertions should still pin z at 80 and y between 2 and 3.